The S3MB map loader is hard to read and maintain. Group masks are written as bare numbers cast to enums, so nobody can tell which groups the loader listens to or raises. The world, view and projection change flags have cryptic two-letter names. The code also carries noise: discarded return values, redundant casts, locals that are never used, and a Dispose that hides an inherited member without saying so. I want the code to say what it means and to compile cleanly, with no change to rendering, serialization or tile loading. Someone reading it should be able to follow the WVP update logic.

The loader component works like this. Its InputGroups is `(BGroup)129`. ValidateComponent2 tests `(BGroup)128` and raises `(BGroup)32768`. It asks the projection node with `(RenderSetupManipulator)128`. The nested abs node's Validate2 tests the masks 524290, 524292 and 524296 and sets the loader's `wc`, `vc` and `pc`. A reader has to decode every one of these numbers, and a wrong one looks no different from a right one. The fix is to write each mask with the named members it stands for. InputGroups becomes Geometry | Prepare. The tested bit becomes Prepare, the raised one OutputData, and the manipulator becomes Projection. The node masks become AbsGroup.Connected combined with World, View or Projection, cast to BGroup. Before I rely on these names I need to check the enum values so the bits come out exactly the same, so this stays a rename and not a behaviour change. I also rename the flags to worldChanged, viewChanged and projectionChanged, because they are set in one class and read and cleared in another.

The rest is cleanup. The property setters assign SetValue's bool result to a discard variable; a plain call says the same thing. FromScpTile's path builds a TileData into a local only to return it. The scp reader builds a `posList` of bounding-box centres that nothing reads. It also builds `rootPath + "/Config.scp"` twice when `scpFile` already holds that string. GetTilePatchByFrustum copies ScpInfo, RootTiles, Frustum and RootPath into locals that only shadow the members. I'll use the members directly. That is probably equal as long as none of those getters has side effects and nothing reassigns them during the walk, which I should confirm. Dispose hides an inherited member, so I mark it `new` to make the hiding explicit. I am not switching it to override, because that could change who calls it during teardown.

Two edits look cosmetic but depend on overload resolution, and these are where I need to be careful. Serialize passes `_World`, `_View` and `_Projection` as `(object)`. If ISerializer.Write has an overload that fits the VMatrix type more closely, dropping the cast would send the data through a different path. That could change the stream format, and Deserialize would then read it wrongly. I have to check that the overload chosen without the cast is the object one, or one that writes the same bytes.

The same applies to the index loops. `indexData16` elements are cast to uint before AddIndex. If AddIndex also has an int overload, C# prefers the signed target for a ushort argument. I must confirm that only a uint overload applies, or that the others behave the same. The winding order, i then i+2 then i+1, must stay as it is.

In another file, a Deserialize stores the result of ReadVersion(1) in a local it never uses. I keep the call, because it consumes the version from the stream, and only drop the local. There are probably similar spots elsewhere that are worth cleaning the same way.

For tests, I want serialized output for the loader to be byte-identical before and after, with a round trip giving the same World, View and Projection. Index buffers from a known 16-bit S3MB tile should match exactly, including the swapped winding. When the abs node reports Connected, World, View or Projection, the matching changed flag should be set and OutputData should be raised once the matrix actually changes. I also want to assert that the named enum expressions equal 129, 128, 32768 and the three abs masks, so the rename is shown to be exact.